The relay list breaks in two situations. If a device-bound relay is switched to zone binding and then cancelled, reopening the editor does not show device binding selected again. If the list is drawn without the panel's own block, that entry throws when it is painted, clicked or deleted. Its expanded state is also misreported. The editor should always reflect the relay's real binding. A list without the own block should still draw, expand, collapse and refuse deletion like the normal own block. Repeated redraws should not pile up undisposed controls or drawing resources.

When the relay editor opens, UpdateItemEdit sets rbZone.Checked from CurrentRele.RefToZone and never touches rbPribor. A cancelled switch to zone binding can therefore leave neither button checked, or rbZone shown against a relay that is still device-bound. I will set rbPribor to the inverse as well, so both buttons follow the model.

In UsBlockItemRele, the paint handler reads CurrentBlock.Type with no null check. The click handler writes CurrentBlock.IsAdd and calls ClickBlock directly. DeleteSelectBlocks reads blockItem.CurrentBlock.Address. Probably the entry created for the own slot has no block when the own block is missing from the list, so all three paths throw. I will treat a null block as the own block: it gets an empty caption, a click goes through the null-conditional, and a delete gets the same "cannot delete" message box that address 0 gets. That is simpler than inventing a placeholder block. IsExpand returns Height == 0, which does not match its meaning, so I will make it compare against heightCaption. DrawForm uses Controls.Clear, which leaves the old items undisposed and their flagLoad entries in StaticData.ListLoad, so I will dispose them and remove the flags instead. The Font, SolidBrush, Pen and CreateGraphics objects in the paint code also get using blocks.

The tests should pin down several things. After cancel, reopening the editor shows rbPribor checked. With a single address-42 block, the own item can be redrawn and clicked without throwing and reports expanded after the click. Deleting it shows exactly one message box, and CollapsedBlock makes IsExpand false.